The vector test script prints wrong numbers. The "normalized" B − A vector always comes out as ones, or NaN where a component is zero. The law-of-cosines check ignores side c and reports a hard-coded cosine instead of angle A in degrees. Both results should be correct.

At the moment, tempVectorNormalize divides each component of tempVector by itself. That gives 1 for every non-zero component and NaN for a zero one, so it is not a unit vector. The fix is to divide each component by tempVector.magnitude. I could call Unity's built-in normalized instead, but this script seems meant to show the arithmetic step by step, so I keep the per-component form. A zero-length B − A would still divide by zero, but A and B are presumably distinct here.

The angle block has two bugs. It subtracts side_a squared where the law of cosines needs side_c squared, which leaves only side_b squared in the numerator. Then angleA2 takes Mathf.Cos of a fixed literal and never uses angleA. The fix is to subtract side_c * side_c, then take Mathf.Acos(angleA) and multiply by Mathf.Rad2Deg. The printed cosine should stay within [-1, 1] for a valid triangle, and the angle in degrees should match a hand calculation.